Across the Baron script and related game scripts, the code is cluttered with redundant explicit casts: a cast to Component before GetComponent, int-to-float casts inside arithmetic, and bool casts on Unity objects in conditions. These make the code harder to read and maintain. Clean them up while keeping gameplay behaviour exactly the same.

In Baron, Atak gets the Animation by casting the child Transform to Component before calling GetComponent. That cast does nothing, because Transform already is a Component. The projectile damage calculation casts the loop index i to float inside Mathf.Abs(0.5f * (float)i). C# already promotes i to float when it is multiplied by a float literal, so the result is identical. Zwykly loops on while ((bool)obiekt). A UnityEngine.Object already converts to bool implicitly, and that conversion includes the destroyed-object check. The bare condition therefore keeps the same semantics. It stops the loop once the transform is destroyed, just as before.

I'm removing only casts that change nothing at runtime. Casts that do real work stay, such as (GameObject) on Instantiate's result and (Ruch) on the non-generic GetComponent. I'm applying the same cleanup in the companion scripts Panel, BaronBomba, AI3, AI4 and Autodestrukcja so the style matches. There is no behaviour change to test. The check is that the project compiles and that bosses and projectiles behave as before, in particular the side projectiles' damage being reduced by half.